The reconnect test is flaky. It brings the device back online after a fixed 300 ms sleep, so on a slow or busy machine the device can come back before the first connect attempt has failed, or too late. The test should be deterministic and still check that a failed connect is retried and later succeeds.

Right now the background task sleeps 300 ms and then calls RewriteTree to switch "adb=offline" to "adb=device". Meanwhile the main thread asserts that again.Connect() returns false, then waits up to 5000 ms for Connected. Nothing ties that sleep to what the device is doing. If the rewrite lands before the first attempt checks the tree, Connect() may succeed and the Assert.False fails. If it lands after the disconnect handler has stopped looking, the reconnect the test expects may never happen. Either way it depends on timing.

I want to trigger on the device's own state instead of the clock. The test already counts BeginConnected raises in attempts and has a WaitUntil helper. So the task can wait until attempts == 1 and again.Status is DeviceConnectionStatus.Disconnected, which means the first try has failed and the handler is still watching, and only then rewrite the tree. I leave WaitUntil's default timeout alone. It still needs a look whether a single BeginConnected per attempt holds. The test should prove that a connect that first fails is recovered after the device comes back.